The particle drawing code picks each particle manager by a bare number, such as index 5 for the lightning pass and 0 through 4 for the main sprite passes. Anyone reading or editing these passes has to remember which number means which particle kind. If the kinds are ever reordered or a new one is inserted, these draws would quietly render the wrong pool with the wrong texture. The draw passes should name the particle kind they render. Rendering order, textures and per-pass behaviour must stay exactly as they are today.

Every draw pass here indexes `particle_manager` with an integer literal. One pass covers managers 6, 7, 8 and 9 and then 10 as `PM`. `DrawParticlesTop` draws manager 5 with a three-frame texture cycle and alternating 180-degree flips. Another routine draws 4, 1, 0, 3 and 2 in that order, each with `DrawSpriteRotated` and the manager's own `texture_index`. The numbers carry no meaning on their own. The only clue to what a pass draws is how it draws. Lightning, for instance, is recognisable only by its `frame_counter_2` and `frame_counter_3` cycling.

The project probably already has a `ParticleType` enumeration whose members line up with these slots. Going by how each pass uses its manager, the mapping is DOT 0, TRAIL 1, STREAK 2, RING 3, SHIELD 4, LIGHTNING 5, FLARE 6, GLOW 7, FLASH 8, SPARKLE 9 and NORMAL_DOT 10. Before relying on that, I still need to open the enum and confirm each member's underlying value matches. I also need to check that the code filling `particle_manager` uses the same ordering. If either disagrees, swapping in names would change which pool each pass draws, and the whole point is that nothing visible changes.

I'll cast the enum to int at each index site. I won't introduce named integer constants, and I won't change `particle_manager` into a dictionary or change its indexer. The array is probably indexed the same way wherever particles are spawned and updated. Changing its type would ripple well beyond this file for a readability fix. The cast is noisy but local and mechanical, and it keeps the generated access identical. Pulling each manager into a local once per loop would tidy the repeated lookups in the lightning, shield, trail, dot, ring and streak loops. That is a separate cleanup, though, and I'd rather keep this change a pure rename of indices.

The order of passes matters for layering, so I won't touch it. In the lower routine the order stays shield, trail, dot, ring, streak, matching the existing 4, 1, 0, 3, 2 sequence. The later pass keeps flare, glow, flash, sparkle, then normal dot. The lightning texture offset `tex+((i+frame_counter_3)%3)` and the flip on `(i+frame_counter_2)%2!=1` stay as they are. Those arithmetic literals describe animation frames, not particle kinds, so they aren't part of this. The same goes for the final argument 109 in the earlier `DrawSprite` call.

Other files probably index `particle_manager` with bare numbers too, in spawning or updating. Those aren't part of this change. It would be worth a look afterwards to see whether they should follow the same convention. Mixed styles make it easy to miss a slot if the enum is ever reordered. I also want to confirm nothing in this file still uses a literal index for a particle manager once I'm done.

For verification, the key property is that each enum member casts to the slot the code used before. A small test asserting `(int)ParticleType.X` for all eleven members would pin that down. It would catch any future reordering that would silently remap the draws. Beyond that, a quick visual check in a scene that emits lightning, shields and trails should look identical to before. The textures come from each manager's `texture_index`, so a wrong mapping would show up immediately as misdrawn sprites.